AY_GridView is hard to read and easy to misuse. ItemLayoutIndexOf's documentation says it returns {row, col}, yet the callers that scroll to an item treat the first element as the x position and the second as y. Inside the method, the local names are swapped relative to what they hold. The file also has clutter: redundant casts and component lookups, throwaway temporaries, a list built twice, and `-0` literals. I want the class cleaned up and the layout-index contract described correctly, with no change in behaviour for existing callers or scenes.

ItemLayoutIndexOf is the part that matters most. Its summary says the result is {row, col}, and the code does return an array built as row then col. The labels are wrong, though. In the horizontal branch, `row` is set to the item index and `col` to 0. In the vertical fallback it is the other way round. In the grid branches, `col` gets the remainder and `row` the quotient when the start axis is vertical, and the reverse when it is horizontal. The scroll-to-item code reads `layoutIndex[0]` as the x offset, scaled by `m_itemSize.x + m_spacing.x`, and `layoutIndex[1]` as the y offset. So the first element is really a column and the second a row. Only the names and the comment are wrong.

I don't want to change what the array contains, because the scroll math depends on it. I'll swap the roles of the two locals in every branch and return {col, row}. Checking branch by branch, the result stays the same. Horizontal still gives {itemIndex, 0} and the vertical fallback still gives {0, itemIndex}. The vertical-start grid still gives {floor(i/layoutVertical), i % layoutVertical}, and the horizontal-start grid still gives {i % layoutHorizontal, floor(i/layoutHorizontal)}. The out-of-range {-1, -1} return is untouched. The summary then describes {col, row}, plus the remainder-within-a-line and quotient-counts-lines rule. That rule is what actually holds in both grid orientations. The old wording about "the first value cycling" was only true for one of them.

The rest is noise removal. `GameObject.Instantiate(m_itemPrefab)` and `Instantiate(prefab)` already return the prefab's type, so `as GameObject` does nothing. That is probably also true for whatever type `SYVORIXAssets.GetGridViewItem()` returns, but I should confirm it is GameObject-typed so the result still compiles. The `.GetComponent<AY_GridItemViewBase>()` calls on `inViewItemObjectDict[item]` and on `CreateItemView(...)` look redundant. If the dictionary already stores AY_GridItemViewBase values and CreateItemView returns that type, each call just looks the same component up again. I'll check both declarations before dropping them. If either is GameObject-typed, removing the call won't compile, and I'd keep it.

In the selection code, `indices` is created from `_selectedIndices` and then recreated the same way inside the multiple-selection branch. The second copy goes away. ItemInSelection, GenerateGridItem and GetItem each store a value in a local only to return it on the next line, so they return the expression directly. The `-0` literals in the scroll clamping and in the scrollbar spacing setup are just 0 for both ints and floats. The floats compare equal either way, and `Mathf.Max(0, ...)` clamps identically. Writing `0` removes the suggestion that a negative margin was meant.

Edge cases to keep in mind: GetItemView must still return null when the item isn't in view. The removal path must still pull listeners off the view before destroying it, as its comment requires. Nothing in my edits touches either ordering. Because the layout array keeps its contents, the clamping and the "content not larger than viewport" fallbacks behave exactly as before.

Any test should pin ItemLayoutIndexOf for each layout mode and both grid start axes with a few indices, including a wrap point and an out-of-range index. It should assert that element 0 is the column and element 1 the row. A second check should scroll to an item in a grid larger than the viewport and confirm the normalized position stays in [0, 1]. Selecting with multiple selection enabled should still yield a sorted index array.